The test OpeningAPictureShowsItInTheAlbumOfItsFolder sometimes fails even though the program works. Opening b.jpg should show a window titled with "sur 3  -  Format: JPG  -  Nom: b", and the test should pass whenever that window appears within about 30 seconds. Windows that open and close in the meantime must not make it fail.

Today the test runs a single `timeout 30 xdotool search --sync --name ...` and asserts that its exit code is 0. Under Mono each control gets its own X window named after its text, so windows keep appearing and disappearing while the form builds. If a window goes away while xdotool is reading it, the search errors out and exits non-zero. That failure ends the one `--sync` call early, even though the titled window may show up moments later. A longer timeout would not help, because the call does not wait out the time; it stops at the first failure.

Instead I'll drop `--sync` and poll. Each pass runs a plain `xdotool search --name` with the same pattern, treats exit code 0 as found, and sleeps 200 ms between tries, until it succeeds or 30 seconds have passed. I redirect stderr so the errors from vanished windows don't clutter the output. The program is still killed before the assert, and the test now asserts `Trouve` rather than an exit code.